The MS SQL Server load test only covers a setup that real users never produce. It models the source with a T("ld_mssql") target and a "dbo." FROM prefix, and it runs the job once. A table added through Add Table has a bare statement, SELECT [id], [name], [amount] FROM [table]. The loader resolves that name against the source's database and schema, and the warehouse table has the same name. The test should reproduce that realistic case. It should also show that a second run picks up updates, deletes and inserts made in the source.

Right now the test creates dbo.{t} in EvveRoLoadSrc and registers a CTDataSSQL-style data source with TypeID 0 and its connection string. The model's target is T("ld_mssql") and its FROM prefix is "dbo.", so the generated statement always qualifies the schema and loads into a table whose name differs from the source table. That never exercises the path where the loader has to qualify a bare name itself. It also never checks the collision in which the source table and the warehouse table share a name on the same server. With a bare [t] and a naive lookup, the job could read the warehouse's own table instead of [EvveRoLoadSrc].[dbo].[t].

I'll model the target as t itself with an empty FROM prefix. Then I'll overwrite the Statement row in EvveRoMetadata, the row for Entity_Key 1 and StatementID Stm, with the exact text Add Table writes: SELECT [id], [name], [amount] FROM [t]. Overwriting the stored statement is better than trying to coax Model into producing it, because the point is to match what the UI saves rather than what the test helper generates. I'll update the comment to say that on the warehouse's server the loader reads this as [EvveRoLoadSrc].[dbo].[table].

A single run can't tell a full reload apart from stale or appended data. So after the first assertion of 1:one:10,2:two:20, I'll change the source: set amount to 11 for id 1, delete id 2, insert id 3 with three and 30. Then I'll run the job again and assert exactly 1:one:11,3:three:30. That pins down three things: the second run sees the update, it drops the deleted row, and it adds the new one.